When the wrapper asks the Elrivio grid to refresh its stored data set, the grid's active filter does not get brought up to date, so rows can stay wrongly filtered after the refresh. After this refresh, the active filter should reflect the new data, matching what users see.

In two places the wrapper checks that GridView is an ElrivioGridView and then calls UpdateStoredDataSet(null, forceApplyGrouping: true). That call makes the grid re-apply grouping, but what the refresh really needs is for the active filter to be recalculated against the updated stored data. I am changing both call sites to pass updateActiveFilter: true instead. UpdateStoredDataSet is probably being changed in another file so that it takes this parameter in place of forceApplyGrouping. I still need to check its signature and look for any other callers that use the old named argument, since those would stop compiling.

I keep null as the first argument, just as it is now, so only the refresh mode changes. I still need to check whether grouping is re-applied on its own once the filter is updated, or whether dropping the forced grouping changes how grouped views behave. A test should refresh a grid that has an active filter and check that the visible rows match the filter applied to the new data. It should also check that grouping still looks right afterwards.